Interop wrappers that pass a managed reference into a native call wrap the argument in a redundant upcast before converting it to a native pointer. The OnEventRegister dispatcher argument in LightManager and the similar setters elsewhere should pass the argument directly. The conversion should stay the same, including how a null argument is handled.

In LightManager's OnEventRegister wrapper, the dispatcher is first cast to object and then soft-cast with "as" to Il2CppObjectBase before it reaches IL2CPP.Il2CppObjectBaseToPtr. The dispatcher type is probably already an Il2CppObjectBase subclass, so the cast can never fail in a way that matters. It only adds noise, and the "as" hides any real type mismatch instead of making it a compile error. Passing the dispatcher directly keeps the same null behaviour: a null dispatcher still reaches Il2CppObjectBaseToPtr as null, while the receiver still goes through the NotNull variant. I choose the plain argument over keeping an explicit typed cast because implicit upcasting already covers it.

The same pattern appears in other OnEventRegister wrappers and in property setters and write-barrier field stores, so I update those the same way. A test should confirm that a null dispatcher still produces a zero native pointer and that a non-null one yields the same pointer as before.